On the Update dialog, the "Release Notes" button is too narrow for its label. Drawn in the bold button font, the text fills or overflows the button and looks clipped. The button should be wide enough that the whole label fits with some room to spare. The row of three buttons (Release Notes, Update, Cancel) should still look evenly placed along the bottom of the dialog. This matters because a cut-off label looks broken, and the update prompt is one of the first things users see after a new release comes out.

The designer code places the three buttons through DesignerLayout.SetupButton, all at y 150 and all 120 by 33. Release Notes sits at x 24, Update at 160 and Cancel at 296, so each gap is 16. All three use a bold font. "Release Notes" is by far the longest label, and probably at that font its measured width is not below the 120-pixel button width, so it gets clipped.

I could switch on auto-size or shrink the font, but the buttons share one background image and one style. Keeping them uniform and just giving Release Notes more room is the smallest fix. I widen Release Notes to 140 and move it left to x 15. Update moves to 170 and Cancel to 305. That leaves a 15-pixel gap between each pair, and Cancel's right edge lands at 425 instead of 416. I should check that 425 still fits within the dialog's client width, since the form size is set elsewhere in the file. Update and Cancel keep their 120 width, because their labels are short. Tab indexes 5 to 7 and the click handlers stay as they are.

The update dialog test already grabs ReleaseNotesBtn to click it. I'll hold that button in a variable and add an assertion that TextRenderer.MeasureText of its text, in its own font, is narrower than the button's width. That pins down the actual symptom rather than specific coordinates, and it fails again if someone shrinks the button or changes its font or label so the text no longer fits.